On the results screen, the word-definition button never appears, even when the definition provider returns definitions for the round's word. The reply's word differs from the screen's word only in letter case. The button should show whenever a reply for the current word carries at least one definition.

Today OnWordDefinitionReceived shows _wordDefinitionButton only when e.Word == _word, e.Definition is not null, and its definitions list is non-empty. The equality check exists so that a late reply for an older word cannot show the button. The provider probably holds the word lower-cased, while _word here keeps its own casing, which is likely upper-case as the game displays it. If so, the ordinal == never matches, and the button stays hidden for every word. I want to confirm the provider's casing before relying on this.

I would rather relax the comparison here with string.Equals and OrdinalIgnoreCase than normalize _word. _word is probably used for display elsewhere, and changing the provider's key could affect other callers. The stale-reply guard still works, because a different word still fails the check. A null e.Word compares as not equal, which is fine. A test should cover three cases: a reply whose word differs only in case shows the button, a reply for a different word hides it, and an empty definitions list hides it.